The test harness class has two places that each build their own "queue work for the game thread, then wait until the next frame runs it or the game ends" logic: the generic `On` call and `Hold`. These copies can drift apart, for example in how the wait and the end-of-game case are handled. Both should share one mechanism, and their behaviour should stay exactly as it is now.

Today `On<T>` creates a `ManualResetEventSlim` and enqueues a wrapper on `_work` that runs the function, captures the result or the exception, and sets the event. It then waits on the event or `_ended` with a 10000 ms limit. If the event is not set, it throws a `TimeoutException` that includes `_failure`. `Hold` repeats the same enqueue-and-wait three times, using an empty action, and ignores the outcome. The wait logic exists twice, so any later fix to the wait handles or the timeout must be made in both places.

I'll pull the pattern into a private helper that enqueues an action and reports whether it ran before the game ended or the wait ran out. `On` keeps its try/catch inside the action, so exceptions still come back to the caller, and it throws the same timeout when the helper returns false. `Hold` calls the helper three times and still ignores the result, matching its current tolerant behaviour. The helper only sets the event after the action returns, so a throwing action would leave the event unset. That is fine here because `On` catches every exception and `Hold`'s action cannot throw. Tests should confirm that `On` still returns values, still wraps exceptions, still times out with the `_failure` text, and that `Hold` still waits out its three frames.